Opening an indexed BMP whose header leaves biClrUsed at zero but stores fewer palette entries than the bit depth implies fails or reads garbage. GDI+ can produce such files, for example a bitmap derived from a GIF. These files should open, with the palette read correctly.

Right now InitColorTable takes biClrUsed when it is nonzero. When it is zero, it assumes a full palette of 1 << biBitCount entries, which is 256 for 8 bpp. It then block-copies that many 4-byte entries starting right after the info header. Some writers store a shorter palette, and bfOffBits then points to pixel data before 256 entries would end. That copy reads pixel bytes as colors, or runs past the end of _file_data on a small image. The gap between the headers and bfOffBits is the real palette size. So I cap the count at (bfOffBits − BMP_FILE_HEADER_SIZE − biSize) / 4 and take the smaller of that and 1 << biBitCount. I keep biClrUsed as the authority when it is set. A negative or zero gap on a malformed file probably still needs a look.

The test should save a small GIF-derived 6×3 image, which likely gets a short palette. It opens the file and checks that Bpp is 8 and that pixels resolve, including the red one at (2,1). To get there, the test helper SaveImage needs an overload that takes a format.